Waiting for web calls runs a game frame on every pass of the wait loop, so how far game time moves depends on how fast the server answers. Slow and fast servers should give the same game time, so tests stay repeatable.

Today AwaitWeb loops while BestHTTP.HTTPRequest.Outstanding is above zero, for at most 2000 passes. Each pass sleeps 1 ms and then calls Engine.Frame. A slow reply therefore costs many frames and a fast one only a few, so timers and anything frame-driven drift with server latency. I want frames to run only when there is something to deliver. While any request is still in flight (HTTPRequest.InFlight above zero), the loop should just sleep. Once nothing is in flight but answers are still outstanding, it should run one frame so the callbacks fire. I need to check that InFlight counts exactly the requests whose responses have not arrived yet.

The 2000-pass cap stays. If a frame never clears Outstanding, the loop can still spin through frames up to that cap. Tests that read SwrveComponent's Events should probably take the latest matching event with FindLast instead of the first, because the list may keep entries from earlier boots. A test should pin down that the number of frames AwaitWeb runs does not depend on response delay.